In the limits page's tooltip setup, the local that holds the negative current limit's parameter number is called `num`. Next to the well-named positive-limit variable this is hard to read. Give it a descriptive name so the two tooltip assignments read clearly and the code is easier to maintain. Behaviour must stay exactly the same.

The tooltip code on the limits page reads `PosCurLimTextBox.ParameterNumber` into `parameterNumber`. It sets the label tooltip to "[P<number> - <name>]", taking the name from `GetCachedParameter(0, ...)`. It then does the same for the negative limit, but through a local named `num`. The generic name tells a reader nothing and breaks the pattern set by the line above. I want to rename it to `negLimitParameterNumber`.

I could reuse `parameterNumber` by reassigning it, which is probably what the threshold page does with its single variable. Here a separate, specific name keeps each value tied to its own label and avoids a reader thinking the positive number was changed. It is a pure rename: the expressions, the port 0 argument and the tooltip format stay identical, so there is no edge case to weigh. The same kind of cleanup is going into sibling files, such as the poll counter. A test, if any, only needs to confirm that both labels still show their "[P..]" tooltips unchanged.